The sudoku board and the single-choice button groups carry layout and visual logic that should not live in them. The board places every cell with a hard-coded 900-unit size, and the toggle group switches on "Image_select" marks that the scene builder has to create for it. Cut both back to plain behaviour, so placement and appearance come from the scene setup instead.

Today `InitBoard` trims the map and derives n from its length. It computes a cell size as `BoardSize / n` and writes each item's `anchoredPosition` from its row and column. It also destroys surplus items when a smaller board follows a larger one. `UIToggleRoot.SelectToggle` looks up an "Image_select" child under every toggle and shows only the selected one. The scene builder's `Toggle` helper exists only to add that hidden mark.

I am dropping the manual positioning and the fixed board size, so the board's own container arranges the cells, probably through a layout component in the scene. I am also dropping the mark switching, which means the builder can create plain `Button`s through `Add<Button>` and `TextButton`, and the `Toggle` helper can go. The trim of `map` and the surplus-item cleanup go too. Before that, I need to check two things. Callers must pass maps with no stray whitespace, or n comes out wrong. Reusing the board at a smaller mode must not leave extra cells behind. A test should load a 9×9 map and then a 4×4 map. It should check that the registered item count matches n × n, and that `SelectToggle` still calls `onSelect` with the index.